The remote player's nickname is currently stored under the same saved key as the local player's nickname. The two names overwrite each other, and the remote player can show the local player's saved name. Each player should keep its own persisted nickname.

In RemotePlayer, initNickName reads CommonUtil.GetString with LOCAL_PLAYER_NICKNAME. If that is empty, it writes the default "罗小黑" back under the same key and assigns NickName. LOCAL_PLAYER_NICKNAME is probably declared on PlayerInfo or the local player class, so both players share one preference slot. As a result, a remote player picks up whatever the local player saved, and its first-run default may seed the local name. I'll give RemotePlayer its own key, REMOTE_PLAYER_NICKNAME with the value "remoteNickName", and use it for both the read and the write. I'll also update the doc comment to match.

Keeping the key inside RemotePlayer is simpler than adding a parameter to a shared init path. Anyone who already has a value under the shared key will see the remote name reset to the default once. That seems acceptable. The field could arguably be const, but a public string works. A test should check that setting the local nickname no longer changes the remote one. It should also check that an empty store gives the remote player "罗小黑" and persists it under the new key.